The physics and story self-tests no longer build against the current session and quest APIs. Building the state of a networked pose now needs the item definitions. The quest keeper's Complete and Advance calls take a different named argument, one that says whether the following step should be held back. The self-test still uses the old forms, so the whole self-test suite fails before anything runs. I want these tests compiling and checking the same things as before: the late-spin rotation check, and the story ordering where each next step waits until it is given.

The self-test calls `OnlineSession.StateOf(late)` and `StateOf(still)` with the pose alone. In the quest section it calls `keeper.Complete(..., verified: true)` and `keeper.Advance(..., verified: true)` for the shipwreck steps, the skeleton, the meal, the shield and the landing loop. Elsewhere in the game those same quest calls now all go through one parameter, `holdNext`. The callers in the game that used to pass `notify`, `grant` or `giveReward` are being brought onto it at the same time. `StateOf` now wants the item definitions as a second argument. So this file is simply out of step with its callers, and it won't compile.

For `StateOf`, I pass an empty item list with `Array.Empty<ItemDefinition>()`. The spin check only reads `Anim.SpinRadians` and compares a spinning pose with the same pose after the `Spinning` flag and `SpinTurns` are cleared. Items probably have no bearing on body rotation. An empty list keeps the comparison about the spin alone, and it doesn't drag a real item catalogue into the test. Both calls must take the same list, so that the baseline and the spun value differ only in the spin. The `27.646017f` threshold and the `everyTurn <= noTurn` condition stay as they are.

For the quest calls, the right value is `holdNext: true` everywhere in this file, not a mix. The test's own comments depend on it. After the skeleton, the next step has to sit in `Next` with `Objective` null until `Give` is called, and the restore checks rely on that gap. The checks after the meal ("pair_the_shield" held back) and after the shield ("follow_wren" held back for her cutscene) expect the same thing. In the landing loop, `Game.LandingHoldsFor` is checked while the step after each objective is held back, and `Give` is called after that. If any of these passed false, the next step would go live at once, and the assertions on `keeper.Next` would fail.

The loops that call `Advance` repeatedly while `Objective?.Id` still matches stay as they are. Only the argument name changes; the loop still ends when the step completes. I also need to check that `Advance` really accepts `holdNext` with the same meaning as `Complete`, since this file relies on both.

What the tests must still pin down is the same as before. Late in a five-turn spin, the body turns far enough and further than the shipped clip alone. Every story step completed with the hold leaves its successor in `Next`, and nothing is active until `Give` is called. Saves taken in those gaps bring back the meal bite and a waiting shield lesson.